Throughout the stage scripts, colours are picked from the shared style palette by bare numbers, such as styleColors[3] or GetStyleColorStr(2). Nobody can tell from reading a call which role a colour plays: normal, highlight, warning, disabled, or the secondary variants. That makes the grid, button and text code hard to review and easy to get wrong when a new stage or colour role is added. Every palette lookup in the memory grid, hit grid, number buttons, number display and the stage text should name the role it means. What the player sees must not change.

The memory grid colours everything by indexing StageUtils.styleColors with literal integers. The four border quads built at setup get index 3. ShowNumber and the visible branch of Unvisual paint the cell and its borders with index 0. ResetColor puts the cell back to 3 with borders at 0. In Update, the fade uses 0 and the appear animation lerps toward 3. A correct tap paints cell and borders with 1, and a wrong tap uses 2. The same habit shows up elsewhere. HitGrid lerps away from index 0 as time runs out. NumberButton sits at 4 and switches to 5 while pressed. NumberShow uses 5 for single numbers and 0 for the parts of a sum. StageNumber and StageMemory build rich-text colour tags through GetStyleColorStr with 1, 2 and 5.

None of this is a bug. The trouble is that the numbers carry meaning only in the reader's head. Reading the call sites together, the roles are consistent: 0 is the normal colour, 1 is the highlight for a right answer, 2 is the warning for a wrong one, 3 is the disabled or resting cell fill, 4 is a secondary normal used by the buttons, and 5 is a secondary highlight. I want named constants on StageUtils for these: StyleNormal, StyleHighlight, StyleWarning, StyleDisable, StyleNormal2nd and StyleHighlight2. Then I'll replace every literal with the matching name.

I prefer plain integer constants over an enum. The same value has to work both as an array index into styleColors and as the argument to GetStyleColorStr, which takes an index. An enum would force a cast at every site, which adds noise and defeats the point. I also considered small helper accessors per role, like a NormalColor property. That would hide the palette lookup, but it would double the surface area, and the string helper would need a parallel set. Named indices keep the existing two entry points and only change how callers spell the index.

This has to be behaviour-preserving, so each constant must equal the literal it replaces, and I should map by the value each call site uses now, not by what I think a site ought to use. One such site is StageMemory's last-four-seconds timer text. It uses index 1, while StageNumber's equivalent uses 2, so it becomes StyleHighlight, not StyleWarning. Whether that difference is intended deserves a separate look; it is not for this refactor. The transparent new Color(0,0,0,0) values in the grid are not palette lookups and stay as they are. The comment in the appear branch that names styleColors[3] should be updated to refer to the named role so it does not go stale. In NumberShow, the comment mentioning style colours 0 and 5 probably also deserves rewording, though it is still accurate.

Beyond these call sites, the constants themselves have to be declared in StageUtils. Any other script indexing styleColors or calling GetStyleColorStr with a literal should be converted too, so the convention is uniform. A project-wide search for both patterns is worth doing. The palette must also have at least six entries for every constant to be valid. That is true today, since index 5 is already in use.

For testing, an edit-mode test should pin each constant to its current numeric value and assert that each one is within styleColors' length. That way a later reordering of the palette or the constants can't silently recolour the game. A light play-through of the memory and number stages should confirm the same colours appear: grid borders and cells at rest, during fade and appear, on right and wrong taps, on button press and release, and in the timer and find-number text.